Payer, Payee and Paymt each carry their own copy of the name, IBAN and BIC fields. Each copy has its own JSON mapping, its own change-notifying properties and its own "Name"/"IBAN"/"BIC" table cells. The copies are identical, so any fix or tweak to how a party's identity is stored, serialized or shown has to be made three times, and the copies can drift apart. Payer should share one definition of these three fields with the other payment types. Saved files and table columns must behave exactly as they do today.

Today Payer derives from ModelObject and declares m_Name, m_IBAN and m_BIC with the JSON names "name", "iBAN" and "bIC". Each has a public property whose setter wraps the assignment in BeginUpdate and EndUpdate, and GetTableValue answers "Name", "IBAN" and "BIC" before falling back to the base. Payee and Paymt repeat the same block word for word. The fix is to pull these into an abstract PaymtParty between ModelObject and the three classes, and have Payer inherit from it.

Payer then keeps only m_MandateID, its property and its own "MandateID" case, and defers the rest to base.GetTableValue. I switch the MandateID setter to SetField as well, matching the rest of the model. I should check that SetField raises the same update notifications as the explicit BeginUpdate/EndUpdate pair. It may skip notifying when the value is unchanged, and that would be a small behaviour difference worth knowing about. I prefer a base class over an interface or a helper, because the JSON-included fields and the GetTableValue override need real inherited members.

The risk is serialization. The inherited internal fields must still round-trip under the same property names, so existing Payer files load unchanged. A test should deserialize a saved Payer with name, IBAN, BIC and mandate, write it back, and get identical output. It should also check that GetTableValue still returns all four columns, and that setting each property fires the usual update notification.